On Mono, the hotkey hook's hidden window cannot be disposed cleanly. Disposing it throws, so after a hotkey registration fails, opening the Options dialog (which disposes the refused hook first) breaks with an extra error. Disposal should work quietly on Mono as well as on Windows.

Today the private Window class derives from NativeWindow. It creates its handle with an empty-caption CreateParams, and its own Dispose calls DestroyHandle. Under Mono, NativeWindow.DestroyHandle throws. So whenever the hook is torn down, for example when Options disposes a hook whose registration was refused, an exception surfaces. I could wrap DestroyHandle in a try/catch, but that leaves the native window alive and hides real errors. Deriving Window from Control is cleaner: a control destroys its window when it is disposed, on both runtimes. It still overrides WndProc, and the constructor can simply call CreateHandle(). The hand-written Dispose goes away because Control already implements IDisposable. The KeyPressed handling in WndProc stays as it is. I'll add a doc comment so nobody switches back to NativeWindow.

The Control-based window is never shown or parented, so it should stay hidden. The handle should also be the same HWND that RegisterHotKey and UnregisterHotKey use. The test should fail the hotkey registration, check that the single failure message appears, then invoke optionsMenuItem_Click and cancel the dialog. It must assert that no second message appears, which proves disposal no longer throws.